PickInfo is hard to read. The constructor assigns m_localPos through a throwaway local that repeats the type name. getPickedFaceSet copies m_object into a pointless alias called obj and keeps a running total named num, whose meaning has to be worked out from the loop. Please make the class read clearly without changing what it returns for any face-set index.

In the constructor, a local named after its own type hkgVector3CLR is set to default and then copied into m_localPos. Assigning default(hkgVector3CLR) directly does the same thing. In getPickedFaceSet, obj is only used for the null check and for getNumGeometry, while the loop already goes through m_object.getGeometry. So I'll drop obj and use m_object everywhere, since nothing in the method reassigns it. The counter num adds up face-set counts across geometries in order. The lookup is the first material face set where m_faceSetIndex < numFaceSets + num, and the returned face set is at m_faceSetIndex - num. Calling it faceSetsBefore says exactly that. The comment's worked example also uses the name, so it has to be updated too: with counts 2 and 3, index 4 gives 4-2=2 in the second set.

This is only a rename and inlining. The comparisons, the early return for a null object or a negative index, and the final null return all stay the same. A test should check face sets of 2 and 3 with indices 0, 1, 2 and 4. It should also check that index 5 returns null, as do a negative index and a null m_object. The related bridge code is getting the same treatment of clearer local names, so I'll keep the naming style consistent with it.